The Ben10 player states switch states with bare integer IDs such as 7, 9, 46, 47 and 48, both in ChangeState calls and in TransitionOnFinish assignments. Comments in the run state also refer to "state 7". Nobody can tell which state a number means without looking it up, and a wrong number is easy to miss. Every transition should name its target state readably, with behaviour unchanged.

In Ben10RunPlayerState the shoot branch calls ChangeState(47, true). The ground check adds Time.deltaTime to OffsetBeforeNotify while the player is off the floor. Once it reaches OffsetToNotifyDie, it clears IsStarted and calls ChangeState(7, true). The summary and inline comments call that target "state 7", which says nothing about what the state is. The same pattern of literals runs through the sibling fall and change-lane states. I will use the existing Ben10PlayerStateEnum names, casting with (int) because ChangeState and TransitionOnFinish take ints. I am not changing those signatures to take the enum, since the generic base states probably share them. Here 47 becomes Shoot and 7 becomes Fall. The comments will say "the fall" instead of "state 7".

The risk is a wrong mapping, so each enum member's underlying value has to equal the literal it replaces. Fall must equal 7 and Shoot must equal 47. In the other files, RightAttackOnAir must be 61, LeftAttackOnAir 62, UpAttack 46 and DropAttack 48. The names attached to 61/62 and 42/43 look reversed relative to the lane direction, so they need a careful check against the enum. A test should assert those enum values so the two stay tied together.